The allocator helpers for the buffer-block vector, the spectrum vector and the char string each release memory through their own call to the old byte-deallocation routine. That routine is being replaced by a shared free-memory helper elsewhere in the project, so these three sites need to go through the same path. The goal is that every deallocation in the file uses one consistent release path, with the same byte counts as today.

Right now DeallocateBufferBlock, DeallocateSpectrumBlock and DeallocateChars each forward to DeallocateBytes. They pass the pointer and a byte size: _Count times 4 for DoubleBlock pointers, _Count times 24 for SpectrumWithMetadata, and _Count unscaled for chars. The shared helper that replaces DeallocateBytes is being introduced in other files. These three wrappers are the call sites in this part of the file, so they have to move to the new helper or the build breaks once the old routine is gone. I'll redirect each wrapper straight to the new helper and keep the pointer and size arguments exactly as they are. The element sizes encode the struct layouts, and changing them here would be a separate concern. I'm leaving the allocator getters such as GetBufferPairAllocator untouched.

I still need to search the rest of the file and the project for any remaining DeallocateBytes callers. I also need to confirm that the new helper takes a pointer plus a byte count in the same order and accepts the pointer types passed here. A test should exercise growing and destroying a spectrum vector, a buffer-block vector and a long string that leaves small-buffer storage, so each path frees memory through the new helper. It should check that nothing is double-freed or leaked, and that a zero-count release is still harmless.